The test that checks that probe, measure and detector tools read their results from the camera frame sets up the gap cross-section tool wrongly. It lays the tool's line horizontally along y 120, as with the other tools. However, the gap tool measures across its line, not along it. So the expected gap of 99 does not come from the tool actually spanning the black band at x 100..199. I want the gap tool's setup in this test to match how the tool really measures. The expected result should stay the same, and the comment should explain the geometry to later readers.

In ProbeMeasuresAndDetectorsGetTheirResultsFromTheCameraFrame, every tool is pointed at the same band image. The comment says each line crosses the black band (x 100..199) at y 120. For ProbeSinglePoint, CrossSection and FitLine that holds, because they run along a horizontal line from x 20 to x 300. GapCrossSection gets the same horizontal line with Width 60. The gap tool probes across its line, though, so its probes run vertically. With a 60-pixel width they do not give a real left-to-right cut through the band. The expected "True 99 99" for MeasureMin and MeasureMax is then not tied to the geometry the test means to check.

I want a line that the tool can probe across horizontally. A vertical segment at x 240, from y 20 to y 220, works. Its probes go leftwards from x 240. With Width 200 they reach x 40, which is past the whole band and short of the image edge. Every probe position down the line then meets the same band edges, so min and max should both be 99. That matches CrossSection's 99 for the same band, and the expected string does not change. I could have shrunk the setup to a single probe position, but then min and max would agree trivially. A span from y 20 to y 220 checks that they agree over many positions. That should hold if the band runs down the full image height, which is probably what _Band() draws.

Nothing else in the test needs to change. The other tools keep their horizontal setups and expectations, and the scale is still the camera's 0.05. I will extend the comment to say that the gap tool probes across its line, leftwards from x 240, so the different setup does not look like a mistake to later readers.